Signing in has several rough edges. The login screen stays subscribed to login-status changes after it is hidden, so a failed sign-in can be handled by a screen the user no longer sees. If the authentication server returns no mobile-server list at all, the code that counts servers throws instead of sending the user to house management. House management opens as a bare detail page, so it has no navigation bar and cannot push further pages. The relay client id should come out the same on every sign-in path, including registration.

Today the login screen subscribes to App.LoginManager.LoginStatus in OnAppearing and never unsubscribes. When the screen is hidden, its LoginManager_LoginStatusChanged handler keeps firing on Failed results, so a screen that is not showing can react to a failure. I'll add an OnDisappearing override that removes the handler and then calls the base method, so only the visible screen handles failures. The registration flow probably wants the same kind of care, but that still needs a look.

The ClientId is built inline here: HMAC-MD5 over the username plus DeviceInfo.Name with a fixed key, and the 16 bytes go into a Guid. The registration path in the other screen sets no ClientId after LoginAsync, so a user who has just registered connects without the reservation id the relay expects. Copying the hash there would let the two copies drift, and a drift changes every ClientId. So I'll move it into a static LoginManager.CreateClientId(username) and call it from both places. The output stays the same for a given user and device, which a test should pin down: equal inputs give an equal Guid, and it matches what the inline code produces today.

GetMyMobileServers may return null, and then MobileServers.Count throws a NullReferenceException inside the sign-in handler. Using MobileServers?.Count > 0 treats null like an empty list: the comparison is false, so the code falls through to the house-management branch. The same guard goes into the registration path. In both paths, and in the third place where the flyout is trimmed to login and house management, the Detail becomes a NavigationPage wrapping HouseManagement so it gets a navigation bar. Tests should cover a null server list and check that the resulting Detail is a NavigationPage.